InterfaceTests and QuestTests each build the same test map by hand: a MapInstance, a creep spawner of two slimes with one spawn location and a death counter, and the player entering the map. The two copies already differ slightly in form. The setup should live in one shared place in the scene-test base so the tests stay in step.

Today each fixture's setup builds its own map. It creates a "_map" object with a MapInstance and a "_creepSpawner" child with a NetworkIdentity and CreepSpawner. It wires the spawner's map, creep asset, count and spawn position, fills the object and attaches a "_deathCounter" NetTrigger. Then it spawns the object on the server, sets _player._playerMapInstance and calls Init_IteratePlayerList(true). InterfaceTests also names the map "Sanctum Fields". QuestTests does not, and assigns the spawner fields one by one. I want a single protected static helper on SceneTest, SlimeMap(player, count, name = ""), that performs exactly these steps and returns the spawner.

Returning the spawner is enough, because the map is reachable through _spawner._mapInstance, so InterfaceTests can still set _map from it. The name is an optional parameter with an empty default. QuestTests then omits it, while InterfaceTests passes "Sanctum Fields". I should probably check whether anything reads _mapName when QuestTests leaves it empty. The helper's comment says it builds the map "as CombatTests builds a map", so CombatTests probably has a third copy worth a look later. The existing quest and interface tests should keep passing unchanged, with two slimes spawned and the player on the map.